The download popup's Download and Close buttons do nothing when tapped. Tapping Download should start the download again, and tapping Close should dismiss the popup. Without this, players have no way to retry a download or leave the popup.

Right now the popup setup finds DownloadButton and stores it in p.DowmloadButton, but it wires up no click handling. CloseButton is never looked up. Both sprites sit in the hierarchy but cannot be tapped, so nothing calls the popup's GoToCareer or Close. For NGUI to route a tap, each button probably needs a collider, which I expect the existing Tappable helper to supply at a given position and size. It also needs a UIButton whose onClick runs an EventDelegate that names the method on p. I also raise each sprite's depth to 3 so it draws above the popup background.

Both buttons need the same three steps and differ only in method name and position, so I use one loop over tuples instead of two copied blocks. Download sits at (0, -400) and Close at (600, 450), both 240 by 120. I still need to confirm that GoToCareer and Close exist under those exact names, because EventDelegate looks them up by string. A test should check that each button has a UIButton whose delegate targets the right method, and that tapping Close hides the popup.